Note sync loses remote changes for good. When the app can't decrypt incoming notes, whether because no key is available yet or because a single note fails to decrypt, the sync still moves the server cursor forward. Those notes are never fetched again, even after the key shows up. The cursor should advance only when every remote change in the run was actually applied, so that skipped notes are retried on a later sync.

Right now the sync routine reads the cursor with LoadLastServerSyncCursor and works through ops in a do/while loop. When the loop finishes, it calls SaveLastServerSyncCursor whenever latestServerTime is not null or whitespace. ApplyRemoteChangesAsync returns early when enc.CanDecrypt() is false. When a single note's decryption returns false, it counts a failure, notifies SyncErrorNotifier and continues. Neither path tells the caller anything, so the cursor still jumps past notes that were never written locally. Those notes are lost to later syncs.

The fix is a static flag, _remoteChangesSkipped. It is reset at the start of each sync run, next to loading the cursor, and set on both skip paths. The final save then also requires the flag to be false. ApplyRemoteChangesAsync is probably called once per batch inside the loop, so one flag gathers results across batches more simply than threading a return value through. A single decryption failure therefore holds back the cursor for the whole run, which can mean re-downloading notes that were already applied. That should be fine if the apply step is idempotent per uid, but it needs checking. A static flag also assumes sync runs never overlap; that assumption needs a look too. Tests should confirm that the cursor is unchanged when CanDecrypt is false and when any single note fails, and that it still advances when everything applies.